In Image's blend-mode switch, BlendMode.Color has its own case whose blend factors are identical to BlendMode.Add's. Its comment even says "as Add". Another class setting blend modes repeats the same duplication. Keeping two copies of one rule invites drift: someone tweaking Add may miss Color, and EnemyBarrier's spark would then render differently. Color should be visibly the same rule as Add, with no change to how anything draws.

Right now the switch handles BlendMode.Add by setting the RGB function to Add with SrcAlpha and One, and the alpha function to Add with Zero and One. Further down, after Screen, a separate BlendMode.Color case sets exactly the same four factors. Its comment says it behaves "as Add" and exists for EnemyBarrier's spark. Screen's own alpha setup (Zero, One) sits between them, so the two copies are easy to miss together. I'll drop the Color case and let Color fall through on the Add label, moving the explanatory comment up so the reason Color exists stays next to it. I'm not giving Color its own helper or new factors: the intent really is "the same light as Add", so sharing the label says that directly. Screen has to keep its RGB line plus its alpha line and break once the Color block is gone.

The other class that sets blend modes carries the same duplicated Color branch, so it gets the same merge, with its Add comment extended to mention Color. I should search for any other place that maps BlendMode to blend functions. A test, if any, should check that Add and Color produce identical factor calls, and that Screen still sets One/OneMinusSrcColor for RGB and Zero/One for alpha.